Code in the Cloud lifecycle can already ask whether the whole application is exiting, but it cannot be told when that moment arrives. It has to poll the flag. Cloud-side components need a notification when the whole program starts to shut down, so they can stop work and flush state in time.

Today the static class holds a `_isWholeApplicationExiting` flag. `SetWholeApplicationExiting` sets it, `IsCurrentWholeApplicationExiting` reads it, and `ClearWholeApplicationExiting` resets it. No caller learns when the flag flips. I want a static `ReadyShutdown` event that fires from `SetWholeApplicationExiting` right after the flag is set. That way a handler that checks `IsCurrentWholeApplicationExiting` sees true. The Shell side gets a matching `ReadyShutdown` in `ShellFlowHelper`, driven by `Application.Exit`. Here, though, the natural trigger is the existing setter, not a WPF hook.

The sender is null and the args are `EventArgs.Empty`, since the class is static. `System` has to be imported for `EventHandler`. One edge case is that calling the setter twice raises the event twice. I leave that alone, and clearing does not fire anything. A test should check that subscribers run exactly once per `SetWholeApplicationExiting` call and that the flag is already true inside the handler.